Two problems in this sliding window. Each background refresh leaves the previous background bitmap alive, so GDI resources pile up over time. And while the window slides, the strip it uncovers in the text view is not repainted correctly, which leaves visual artifacts. Both leaks and stale pixels need to go.

The background refresh calls GetBackgroundImage and, when that returns a non-null image, assigns it to BackgroundImage. The image that was there before is simply dropped. Assigning the property does not release the old bitmap's GDI handle, so every refresh leaks one. I keep a reference to the current BackgroundImage, assign the new one, and then dispose the old one only if it was not null. Disposing after the swap, and never before, means the control never holds a disposed image. If GetBackgroundImage returns null, nothing changes. I should still check that no other code keeps a reference to the old image.

In the slide step, the invalidation rectangle is lDistanceToMove tall. But its origin is computed by subtracting _NumLinesToShow from Location.Y. The comment says the origin should be the top edge before this step, so the offset must be lDistanceToMove. Using the wrong value places the repaint off the uncovered strip. A test should check that the repainted rectangle starts at the previous top edge.